When a date is picked with a day that does not exist in the chosen month, such as 31 for April, the result spills into the next month. It should land on that month's last day instead, keeping the chosen month and time of day.

Right now the code moves myNow step by step: AddYears, then AddMonths, then AddDays by the difference between myDay and myNow.Day. AddMonths already clamps to the month's end, but the final AddDays step does not. From a date in April, asking for day 31 adds one day past the 30th, and NewDate ends up on 1 May. I want to cap the requested day at DateTime.DaysInMonth for myNow's year and month, read after the month step, before taking the difference. I am keeping the difference-based approach rather than building a new DateTime, because the existing comment relies on it to carry over the hour, minute and second.

The year step runs first, so leap years follow from it. Tests should check three cases: picking 2021/2/30 gives 28 February, picking 2021/4/31 gives 30 April, and a valid 2020/2/29 stays as it is. Each should keep the original time of day. I will also update the comment to describe the clamping.